The loop that builds one tab per updater plugin uses unclear local names: ccp for the plugin list, mydata for each plugin, and ccpControls for its UI control. Readers cannot tell at a glance which variable is the plugin and which is its control. The names should say what each thing is, so the tab-building code is easier to maintain. Behaviour must not change.

Right now the method reads _UpdateEngine.updaterPlugins into ccp. For each entry it casts to IUpdater as mydata and gets InterfaceType. It creates an instance of that type from its own assembly and casts it to UpdaterInterface as ccpControls. If that isn't null, it adds a TabPage named after the plugin, calls AddSubscribtion with the plugin, docks the control to Fill and puts it on the page. The logic is fine. The trouble is that the names hide the roles of the plugin and its control. So I'll rename them to plugins, plugin and pluginInterface. I'll keep everything else as it is: the null checks, the try/catch around each entry, the existing comment about the parameterless constructor, and the AddSubscribtion call with its spelling, since that name is public API. The same cleanup is going into other spots with throwaway names like str, ree and Itemss.

This is a rename of locals only. Nothing outside the method sees these names, so nothing else needs to change. I need to make sure every use inside the try block is renamed consistently, and that plugin and pluginInterface don't clash with names already in the method. A test would just confirm that each plugin still gets one tab holding its control.